Studio does not yet pull data updates (new parts, replace info, contest palettes) from the update server on start. The update services need to know where custom parts live and where replace info is cached in the app data folder. This lets users receive new parts without reinstalling.

StudioPathInfoManager currently exposes only a few derived folders, such as DefaultSubmodelPaletteModelDataDirectory under the app data path. The parts and replace-info update services I am wiring into the installer need two more locations. The first is the custom parts folder. I return it through Path.GetFullPath so that callers can compare file paths against it by prefix without relative segments tripping them up. The second is a ReplaceInfo folder under AppDataDirectory. I follow the existing convention of ending it with Path.DirectorySeparatorChar so that string concatenation and prefix checks behave the same as for the submodel palette folder.

I keep these on the manager rather than recomputing them in each service. The installer binds StudioPathInfoManager.Instance with IfNotBound, so the services can take it by injection. A test should confirm that a replace-info update lands under the app data ReplaceInfo folder. It should also check that a second update check then reports nothing new.